The movement-type lookup that reads TBPNF for a company does not carry the row's origin code (CODORIGEM), so code that needs to know which movement type a type derives from cannot get it. The nullable column should come back as "0" when empty, not as a blank. Callers such as the return and point-of-sale flows also need a simple way to get the CFOPs tied to a company's movement type as plain text. That answer should be an empty list, not an error, when the movement type does not exist.

Today the private fnConsulta builds its query from a fixed column list: CODIGO, FLGES, NFEMISS, TIPODOC, EMITE, FLGDUP, FLGFC, RECEMISS, TIPOPEDIDO and TPSERCOM. It filters on EMPRESA = @Empresa plus whatever p_strFiltro appends. It maps each row into a basTipoMovimento, trimming every value to text. CODORIGEM is never selected, so nothing downstream can see it. I add it to the select and map it into the object the same way as the others. The column can be null, and objLinha(...).ToString on a DBNull yields an empty string. I wrap it as IsNull(CODORIGEM, 0) in SQL so callers always get a numeric-looking "0" and can parse it without a null check. This means basTipoMovimento needs a Codorigem string property, which probably has to be added there. All public lookups route through fnConsulta, so every one of them picks the field up without further edits.

For the CFOP list, the class already has fnConsultaTipoMovimentoExtendido, which returns an object with a CFOP collection. I build on that rather than writing another query against the CFOP table, so the relationship logic stays in one place. When the extended lookup returns Nothing, the new method returns an empty List(Of String). Callers can then test membership or iterate without guarding. Each entry's Cfop is turned into text with ToString, so callers can compare against CFOP strings coming from notes.

A test should check three things. A TBPNF row with a null CODORIGEM comes back as "0", and one with a value comes back trimmed. A company or movement type that does not exist gives an empty CFOP list rather than an exception. A movement type with several linked CFOPs returns all of them as strings.